In the player details popup, the two booleans that control its layout are named flag and flag2. One is true when the shown player is the local player, which gates the Leave button. The other is true when the player's alliance is the viewer's own, which gates the alliance data and the action buttons. With these names, readers have to trace back to the declarations to see which visibility rule applies where. They should carry descriptive names so the logic reads on its own. Behaviour must not change.

The method computes flag as plr == null or plr.pid equal to this.master.meta.playerId, meaning the popup is showing the local player. It computes flag2 as alliance not null and alliance.IsMine(), meaning the alliance is the viewer's own. flag2 then sets whether allianceDataContainer and buttonsContainer are visible and guards the branch that fills in points and the promote/demote/leave containers. Inside that branch, leaveContainer uses flag. A comment already explains what flag means, which shows the name itself fails to say it.

I'm going with a pure rename to isSelf and isMyAlliance, because both variables are local to this method and appear only a handful of times. I'm not folding the expressions inline at their use sites: flag2 is used three times, and inlining would repeat the IsMine() call and the null check. I'm also not pulling them out into properties, because they depend on the plr and alliance parameters of this call. The existing comments, including the one noting that leaveContainer is set only in the own-alliance branch, remain accurate after the rename.

Nothing else needs to change, since the names never leave the method. I'll make sure every use is renamed, including the if condition and the leaveContainer call, and that no existing expression changes. I'm not fixing anything else in this change. In particular, plr.pvpTrophies is dereferenced even though isSelf allows plr to be null, and that stays as it is. A test for this change would only need to check that visibility stays the same for the self, own-alliance and other-alliance cases.